Going back in a plugin tab's navigation stack, or closing the tab, disposes the screens that were pushed onto the stack. The library that created those screens also disposes them, so they are freed twice. Returning to a module's page can also break. The library that made a screen should be the only one to free it. The tab should only detach the screen and keep working.

When the stack unwinds to an index, the host revokes each upper control, removes it from mWorkspace, drops it from mStack and then calls control.Dispose(). On disposing, it walks from the top down to index 1, revoking and disposing each control. It only revokes and removes the root at index 0. This follows the comment that the root belongs to the library. But the pushed screens belong to the library too. For example, the module keeps its own mModeControl and disposes it when the user navigates back. The host should treat every stack element the way it already treats the root.

So in both places I stop calling Dispose. The disposal loop becomes a single pass down to i >= 0 that revokes and removes every element, including the root. After a back-navigation, PrepareControlBackFromStack on the exposed part is the library's point to free what was popped, and I note that there. A test should open each monitoring screen twice and go back through the navigation bar's index-0 link. It should then check that the screen is disposed by the module and that the module page still has a parent.